The typed dataset classes for the control datasets (the DG1 and Z06 tables) still expose the Miejscowosc column and its null helpers, even though that column is no longer part of these tables. The same leftovers appear in other typed datasets. The generated classes should match the current table schemas, so that consumers cannot use members for a column that no longer exists.

DG1DataTable and Z06DataTable each have a public MiejscowoscColumn property that returns columnMiejscowosc. The DG1Row and Z06Row classes add IsMiejscowoscNull and SetMiejscowoscNull, which read and write through that column. These members describe a column the schema has dropped, so they are stale. Any caller using them would be relying on something that is no longer meant to be there. I am removing the column accessor from both tables and the two null helpers from both row classes. After that, the rows have only their constructors. The same cleanup is under way elsewhere: Adresy loses its Miejscowosc and Ulica null helpers, several report tables lose SymbolDzialu, and Pracownik and UmowyCywilne lose IdPracownika and SymbolFirmy members.

These are typed dataset classes, so ideally they would be regenerated from the schema. Either way, the result has to drop these members consistently. Things I still need to check: the columnMiejscowosc field, its InitVars and InitClass wiring, and any callers in forms or reports that reference MiejscowoscColumn or the null helpers. All of those must go or be updated, or the build breaks. A useful test is that the project compiles and that a filled DG1 or Z06 table no longer has a Miejscowosc column.